The card tests start from a newly registered player who is still in the tutorial. The tutorial's mask covers the footer, so those tests cannot use the menus they need. The card tests, like the other job suites, need a player whose stored progress is past the tutorial and who has logged in again. Keep the same starter cards, team and helper.

Today `Start` builds the server, applies any data change, boots one `GamePlayer` in a new folder, taps through to registration with `NameAndPartner`, and returns that same player. It is still in the tutorial. The comment in `StartJobTests` says the tutorial's mask covers everything except the step it points at, so the footer is blocked. The fix is to run the registration in a throwaway `GamePlayer` on the same folder and dispose it. Then I mark the single stored user as cleared through floor 7 with `StartJobTests.Cleared`, boot a fresh player on that folder, and log it in again with `StartJobTests.LogInAgain`.

I could instead keep one session and tap through the tutorial. That would tie every card test to the tutorial's step order, so I set the server state directly, as the settings and social tests do now. Their stored progress is changed in memory on the running server, and the new session reads it when it logs in. `Users.Single()` holds because the server is fresh and one player registers. `Cleared` leaves the cards alone, so the starter set, team 1 and the helper should stay as the comment describes. I keep `Server = server` on the returned player. The card tests should then reach the footer and the card screens with no mask in the way.